Swapping a scene under an ID that is already in use leaves the old scene component in the hierarchy with the same ID as the new one, so the two can be confused and the old one is never cleaned up. Separately, asking to change to an ID that doesn't exist quietly exits the current scene and leaves nothing running. After a swap, only the new scene should answer to that ID and the old one should go away. A request for an unknown ID should be refused, and the current scene should keep running.

Right now SwapScene adds the new T_TYPE component to iSceneRoot, initializes it with the same ID, and redirects mRequestScene if the swapped scene was the one requested. It never touches the old component, so both sit on the GameObject with identical IDs and GetScene can return either. I'll keep the result of the first GetScene lookup, then call Terminate and Destroy on it once the new scene is set up. Destroy alone isn't enough, because Unity only removes the component at the end of the frame, and until then a lookup could still find it. Terminate clears its ID first, so GetScene sees only the new scene straight away. I still need to check what happens when the swapped scene is the current one. mCurrentScene keeps pointing at the old, now terminated component until the next UpdateScene, and I need to confirm that exiting it there is harmless.

For the change request, GetScene returns null for an unknown ID, and that null is stored as mRequestScene. The next UpdateScene then exits the current scene and runs nothing. I'll return false in that case instead, the same way the "already current" early return does, and leave mRequestScene and mIsForceChangeScene untouched. The test should swap "Play" for a different scene type, run a frame, and check two things. GetScene("Play") should return the new type, and the old component should compare equal to null.